Each game over makes a new screenshot texture and sprite but never frees the previous ones, so memory grows over many rounds. A word letter left uncollected on a later platform should also move to the next round's first platform and stay there.

The game over coroutine waits for the end of the frame, then assigns a fresh Texture2D to the static UIGameOverWindow.ScreenShot and reads the pixels into it. The previous texture, and the sprite on scrImage built from it, are simply dropped and never destroyed, so they pile up. I will destroy both before creating the new one. Reusing one texture looks tempting, but ballRect's size may differ between game overs, so releasing and recreating is simpler. On the first game over both are still null, so each destroy needs a null check.

In PlayTests I keep a reference to the first screenshot, lose again, and assert first == null. The == is deliberate: Unity's overloaded equality reports a destroyed object as null, which Assert.Null would not see. I also assert that a new screenshot exists. For the letter, the test loses, starts a new round, steers forward and loses again, then checks that "item letter" is still on screen.